The GD coin statement page uses local variable names that break the project's naming habits: a list called LGdCoin and an object called GdCoin, which reads like a type name. Rename them to clear camelCase names so the page reads consistently alongside the other cleaned-up pages.

In OnAppearing the page declares a List<GDCoin> named LGdCoin and a GDCoin named GdCoin. It then fetches the balance through GdCoin.GetGDCoinBalance, writes GDCoinQty into lblGDCoin, fetches transactions through GetGDCoinTranByMemberId, and binds them to cvGDCoinStatement. The name GdCoin is Pascal-cased like a type, which makes the call sites look static when they are instance calls. LGdCoin uses an opaque prefix. I am renaming them to gdCoin and lstGDCoin. The lst prefix probably matches other lists in the project, such as lstChapter and lstSchool on the teacher challenge page. The same cleanup is going through the other pages too, for example selectedtstudent, pp, t, msg and selProject.

This is a rename only. The order of the calls, the label text, the ItemsSource binding and the catch path all stay as they are. The only risk is a missed reference, which the compiler would flag. A quick manual check is enough: confirm that the balance label and the statement list still populate on appearance.